Every error our components raise comes out as `ApiException2`. The name says nothing about what it is or where it comes from. The "2" suggests there is another variant, but none is documented. Callers who catch our errors, and the catch blocks inside our own code, must spell this unclear name. We want one clearly named exception type for the components, `ComponentException`, used everywhere the old type appears. Error codes, messages and behaviour must stay exactly as they are, so only the type name that callers catch changes.

The cipher class reports nearly every failure by throwing `ApiException2` with a numeric code and a message. Some examples:
- 108 when a key size is rejected
- 107 for a bad block size
- 101 for an unsupported algorithm or cipher mode
- 102 when no key is set
- 103 when no IV is given while decrypting
- 112 for empty input
- 501 for the FIPS restrictions

It also relies on two static helpers on the same type. `A(ex)` pulls a message out of any exception. `p(ex)` reads a code back out, and the final-block handling uses it to turn code 2001 into 128, "Invalid cipher text." One overload simply wraps a `CryptographicException` directly.

The problem is the name, not the behaviour. `ApiException2` doesn't say that this is the component's own error type. The trailing digit invites questions about a sibling type that callers never see. Since callers have to name this type in their catch clauses, it is effectively public vocabulary, and it should read as such. `ComponentException` states what it is.

I could add a new type derived from the old one, or keep the old name as an alias, but either option leaves two names in circulation. Our code has catch-and-rethrow blocks: the XMPP login catches and then logs out, and the XML check catches and rethrows as 603. There are also constructors that swallow the error around `Reset` and `Initialize`. With a subclass scheme, it would be easy for a throw and its matching catch to drift onto different types. A straight rename of the type, its constructors and its static helpers (`A`, `p`, `GetMessage`) keeps every code and message text identical. It also keeps every catch matching what is thrown.

Some spots need care:
- The 2001-to-128 remapping has to keep calling the renamed `p`. Otherwise the "Invalid cipher text." path quietly changes.
- The generic `catch (Exception ex)` block that rethrows with code 0 still catches everything, so it only needs the constructor and helper names updated.
- The constructor that takes a `CryptographicException` must keep its overload, or the transform-preparation path will stop compiling.
- Comments that mention the old name should be updated so they don't mislead. The constructor comment in the parser class would then read "an ComponentException", which is worth tidying while I'm there.

Beyond this file, the rename has to reach the type's own declaration and every file that throws or catches it. That includes:
- the parser class, with its 702, 202, 305 and 10232 errors
- the XMPP class, with its 602–607 errors
- the queued-action class, whose `QueueCompletion`, `QueueNamedAction`, `QueueFinalization` and `QueueReset` methods take the exception as a parameter, and whose `error` field stores it

A project-wide search for the old identifier, including in comments and any documentation, is needed so that nothing is left referring to a type that no longer exists. Any external samples that catch the old name will need updating too; that still needs a look.

Tests should pin down that only the name changed. Catching `ComponentException` should observe the same code and message as before in these cases:
- an invalid key size gives 108
- decrypting empty input gives 112
- decrypting without an IV gives 103
- a tampered AES GCM tag gives 128 "Invalid cipher text."
- reusing the IV for GCM encryption gives 129

A test on the parser's bool check (10232) and on the XMPP connected-state guard (602) would confirm that the other components throw the same type.